Several test fixtures read the per-speed entries of a check report's SpeedErrors, but they call the two fields by different names (Reference in one place, Speed in another, plus Error). Under the planned build of the report type those names may not resolve, and the tests break. They should read speed and error without relying on element names, and their assertions should not change.

Today BraraRoPackingTests formats each SpeedErrors entry through s.Reference and s.Error, and checks s.Error == 0. The star-filtering fixture reads the same data as s.Speed and s.Error, and SkySpeedDecodedTests reads model.SpeedErrors[3].Error. Two fixtures give the first element different names, so those names are not a contract the tests can rely on. The elements look like a two-field tuple, speed first and error second. If the report type is compiled or exposed so that those names do not carry through, which is probably what the wider rework does, every named access stops compiling. Positional access works in either case.

So I switch to Item1 for the speed and Item2 for the error everywhere: in Describe, in the zero-error assertion, and in the sibling fixtures. I don't rename the elements on the report side, because that couples the tests to whatever names that side settles on. The foreach (speed, error) deconstruction already works by position and can stay. What matters is that the order stays speed then error. The assertions themselves keep their meaning: zero weighted rest error, every speed error exactly 0, and Passed.